On Mono, when RTF text is moved from one of our rich text boxes into another, Polish letters such as "ł" come out garbled. That breaks what users see and what gets printed, for example the day's printouts. Text set through this control's Rtf should keep every character as it was.

Mono writes a character above 0xFF as \' followed by three or four hex digits, so "ł" becomes \'142. Its own reader takes only two hex digits after \'. It therefore reads a different byte and leaves the last digit as plain text. Our printing control, the one holding czcionkaWydruku, probably gets its content by having Rtf assigned from such output, so the damage happens on assignment. I cannot change Mono's writer or reader, so I will hide Rtf with a new property. Its getter passes through to base.Rtf. Its setter rewrites those long escapes into \uN? before handing the text to the base.

The pattern must not catch real two-digit escapes. So it only matches three digits starting 1–7 (0x100–0x7FF) or four digits starting with 2. A real two-digit escape followed by a literal digit could still match, which I accept. Because the property uses `new`, code that reaches the control through a plain RichTextBox reference bypasses it, so the callers that set Rtf still need a look. A test should print the day viewer to a file and check that Polish text survives.